On Android, a frame with an explicit corner radius is drawn with its outline corners far rounder than asked for, because the radius gets scaled by screen density twice. The outline should match the requested radius in density-independent units on every screen, including the default case.

Right now the draw method converts an explicit radius to pixels with ToPixels, and then DrawOutline calls ToPixels again on the value it receives for both rx and ry. On a density 3 device a radius of 10 turns into 30 and then 90 pixels. The default path, used when the radius is -1, sets the radius to a raw 5 and relies on DrawOutline to scale it. That is why the default looks right and explicit values do not.

I want pixel conversion to happen in exactly one place. I'll make DrawOutline take its corner radius already in pixels and use it directly for rx and ry. Then both branches in the caller convert: the default becomes ToPixels(5), and explicit values keep the conversion they already have. I could drop the caller's conversion instead, but having DrawOutline's input always be pixels is clearer. Other callers of DrawOutline, if any, probably need checking so they also pass pixels. A test should check that an explicit radius r comes out as r times density, and that the default gives 5 times density.